When a caller hands a parameter raw SQL text, such as a function call or a list of literals, with the b7 option, MakeSql still quotes it as a string literal. The generated statement is then wrong. Such values should go into the SQL exactly as given.

Today the setter turns an empty string for Int, Double or DateTime into null. It maps enums to their int value, stores the value with p.Set, and accepts b7 but does nothing with it. MakeSql then swaps each <name> place for Literal(x.Value), so raw SQL text is always quoted. I plan to record the flag on the parameter item right after p.Set, as a Plain property. MakeSql can then read Plain and write Convert.ToString(x.Value, CultureInfo.InvariantCulture) in place of the literal. The item to mark depends on idx: a negative idx appends, so it is probably the last item, and otherwise it is Items[idx]. I need to check that p.Set really appends when idx < 0.

Carrying the flag on the item keeps the substitution rule in one place. The other route, wrapping the value in some marker type, would touch every Literal path. A test should show that a plain parameter with a function call is written bare, and that a normal string is still quoted. It should cover both idx < 0 and an explicit idx. It should also show that setting over an existing item resets Plain when b7 is false.